The user role services on the app still throw NotImplementedException, so nothing can list the roles under a parent, check that a role exists, map a role name to and from its 18-character action book key, or find a role member by full name. These are needed so that role-based action books and role membership work. The interface docs should state the exact contracts.

Every method of AppUserRole throws NotImplementedException today, and the IAppUserRole summaries are too vague to implement against. Two examples: GetAllUserRoles mentions "USERROLES" as a parent, but the roles really hang below "ROLES". GetUserItemKeyLinkedWithRole promises an empty string when no user matches, which is wrong. I'm filling in the class over the USRROLE items and relying on DornenoUserRole for keys and members. The interface comments need to say exactly what callers get. GetAllUserRoles returns ITEM_KEY and SUBJECT1 for the roles whose item parent is sParentKey. ToUserRoleKey18 is just DornenoUser.ToUserKey18 of the name, so role keys and user keys share one form. GetUserItemKeyLinkedWithRole matches sUserName against the member's full name and returns null on no match, not empty. I'm keeping null because a test will assert Null for a stranger.

The edge cases all need documenting. Locked members count only when bAllowLockedUser is set. The name match ignores case. FromUserRoleKey18 prefers roles that aren't deleted. A test should create a role under "ROLES" with one member. It should pin several things: the member is found by "First prefix Surname"; an outsider gives null; ToUserRoleKey18 and FromUserRoleKey18 round-trip through an action book name.